The stock-shape overlays show wrong numbers and marks. For a cylinder, the points where the X and Y axes cross its side move with the stock's Z position and can vanish entirely, although a vertical cylinder's side does not depend on Z. For a sphere, the Max/Min Z labels add the radius to the Z bounds instead of to the centre, so the range reads far too large. In the automatic fit, the labels always treat X as the radius axis, even when X is the longer span. All of these should match the shape that is drawn.

In the manual cylinder branch, the X-axis crossing marks sit at cx ± √(R² − cz² − cy²) and are guarded by |cy| ≤ √(R² − cz²). The Y marks use the same test with X and Y swapped. That is the sphere's formula. For a cylinder standing along Z, the side crosses the X axis at cx ± √(R² − cy²) whatever the stock's Z centre is. With the current code, a stock whose Z centre is far from zero shrinks the marks inward. If R² < cz², the root is NaN, the comparison is false and the marks disappear. The fit-cylinder branch copies the same formula from the fit bounds, so it has the same fault. I will drop the cz² term in both places. The guard becomes |cy| − √(R²) ≤ 0, which is |cy| ≤ |R|, and that keeps R² − cy² non-negative. The cylinder's Z marks already use the cylinder's own top and bottom heights with a |cx| ≤ √(R² − cy²) guard, so they stay as they are.

The sphere branches are different. There, cz² really belongs in the formula, because the axes meet the ball at cx ± √(R² − cz² − cy²). So I leave the sphere's crossing-mark code alone. The comment that says the sphere uses "the same tests and formulas as the cylinder's" would now be false, so I will rewrite it to state the sphere formula directly.

The sphere's Z labels print ZmCBmax + RmCB and ZmCBmin − RmCB, which widen the stock's Z bounds by the radius on each side. The ball's real top and bottom are cz ± RmCB. With Z −0.5..0.5 and R 0.3, the labels should read Z30.0 and Z-30.0, not Z80.0 and Z-80.0. The fit-sphere labels have the same fault: with Z −0.1..0 and R 0.5, cz is −0.05, so they should show Max Z45.0 and Min Z-55.0. I will change all four label pairs, in both TF branches of both sphere paths, and update the worked examples in the comments. The X and Y parts of these labels already follow TF and stay as they are.

In the fit path, RmCB is half the larger span, and equal spans take Y. TF is never assigned there, so it keeps its initial value of true. The labels therefore always report X as cx ± RmCB and use the program's bounds for Y. That is wrong whenever X is the larger span. With X span 1.0 and Y span 0.6, RmCB is 0.5 and belongs to X, so Y is the axis that should be reported as cy ± RmCB. The shorter axis is the one where the ring runs past the program's bounds. I could duplicate the label code inside the existing span comparison. Assigning TF from that same comparison, just before choosing the radius, is smaller and keeps the existing TF label branches as the single place where labels are formatted. The comment that claims TF stays true must then be rewritten to describe the example correctly.

One edge case is |cy| exactly equal to R. The float square of the same value on both sides should give a zero root, not a NaN, but I will keep it in mind. Whether the fit path's TF assignment affects other code that reads TF later still needs a look.

A test should pin down several things. The cylinder's X and Y mark positions must not change when only the Z bounds move, including when |cz| is larger than R. The sphere labels must give cz ± R for the two examples above. In the fit path, X span 1.0 with Y span 0.6 must set TF false and give Y labels of cy ± 50 after the ×100 scale, while a larger Y span must keep TF true.